The customs office code check on BorderCustomsOfficeCode gives wrong results. The pattern is not tied to the whole value, so the leading alternative wins. Valid five- and eight-digit codes can fail, and other lengths are judged by partial matches. The value must be exactly two, five or eight digits.

Today BorderCustomsOfficeCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand it, the DataAnnotations regular-expression check takes the first match and then requires it to cover the whole string. The first alternative matches two digits at position zero, so "12345" and "12345678" get a two-character match and are rejected. Any validator that only asks whether the pattern matches somewhere would instead accept strings like "123456" or "x12". Wrapping the alternation as "^(?:...)$" fixes both readings. The anchors make the engine backtrack into the longer alternatives and reject anything with extra characters.

The same unanchored pattern appears on CustomsOfficeCode, DestinationCustomsOfficeCode and similar properties across the other versioned namespaces. The CommodityCode "\d{2}|\d{4}|\d{6}|\d{8,10}" pattern has the same flaw, so I anchor them all the same way. The setter still does not check the pattern, so a bad value is stored until validation runs. A test should pin down that "12", "12345" and "12345678" pass. It should also confirm that "1", "123", "123456", "123456789" and values with non-digits fail.